The code carries leftover clutter: using directives nothing uses, namespaces written out in full when they are already imported, redundant casts and `this.` qualifiers, and needless local copies. It should read cleanly, with the behaviour left exactly as it is.

In this file, the method that picks a default name spells out System.IO.Path and System.IO.DirectoryInfo in full. It does so in three places: the single-picture case, the folder case and the source-name case. The logic is sound. With only the current picture it uses that page's name without its extension, falling back to "imiji". A FolderImageSource gives its folder's name, and otherwise a non-empty SourceName is used, with "imiji" as the last fallback. I only shorten these to Path and DirectoryInfo. That relies on System.IO already being imported here, which I still need to confirm. I also need to check that no other type named Path, for example from a WPF namespace, makes the short name ambiguous.

The same cleanup runs across other files. It drops unused usings and an unused WpfImage alias, removes `this.`, takes out the BitmapSource casts inside lambdas, and merges a split string literal. In the edit dialog it removes the captured `_src`/`_index` locals, so the Task.Run closure now reads the fields when it runs. That needs a look to be sure the fields cannot change while the task runs. No behaviour should change. A build plus the existing save and name tests should confirm it.